In the worker mention report dialog, the date editors stay editable only when the Today preset is picked. Choosing Today leaves the old dates in place instead of filling in today, and picking the custom range fills and locks the editors. Custom range should be the one choice that unlocks the editors and keeps typed dates. Today should behave like every other preset.

When the recent-date range changes, the handler gets the from/to editors for the current tab. If the chosen index is not lbeRecentDateRange.Today_今天, it sets both editors from one Now value, with GetEnquiryEndDate for the end and GetEnquiryStartDate of CalcRecentDate for the start. It enables the editors only when the index is Today. So Today is the custom mode here, which is backwards. Other report forms are being moved to the same member, lbeRecentDateRange.CustomRange, for the custom case: eCustom, DateRange and rcDateCustom all become CustomRange. I switch both the "leave as is" check and the enabled check to CustomRange. That keeps the two conditions in step and matches those forms. It is better than adding a second special case for Today.

Today then falls into the preset branch. It is filled, probably with today's start to today's end if CalcRecentDate returns the same day for Today, and locked. The comment needs to describe the custom range. A test should check three things: picking Today fills and disables both editors, picking CustomRange keeps typed values and enables them, and leaving CustomRange fills the editors again.